The FLV encoder class is hard to read and maintain, and the form that hosts it has to keep its own copy of the graph-notification message number. If either copy changes, graph events stop reaching ProcessGraphNotify and the Complete event never fires. I want one definition of that message id, shared by the encoder and the window. I also want the misleading names cleaned up: the one-letter handler field, the video-decoder factory named as if it made a WMA decoder, the oddly named pin variables, and the dead cast to IMediaEventEx. Encoding behaviour must stay exactly the same.

The encoder tells the DirectShow graph to post WM_GRAPHNOTIFY (WM_APP + 1, 0x8000 + 1) to winHandle through IMediaEventEx.SetNotifyWindow. The constant is private, though. EncodeUpload declares its own private WM_GRAPHNOTIFY with the same value and checks for it in WndProc before calling enc.ProcessGraphNotify(). Nothing ties the two values together except the doc comment, which says the window must route this exact value. I plan to make the encoder's constant internal and have EncodeUpload's WndProc compare against FlvEncoder.WM_GRAPHNOTIFY, then delete the duplicate in the form. Internal is enough because both types live in the ScreencastRecorder namespace and probably the same assembly, and nothing outside needs the value. A public constant would be compiled into callers as a literal, and that would bring back the drift problem across assemblies.

The remaining work is naming and dead code, and I want no change in behaviour from any of it. The backing field for the Complete event is called k. I'm renaming it to completeHandlers in the synchronized add and remove accessors, in EndEncoding, and in its doc comment. EndEncoding still invokes the delegate without a null check, so with no handler attached it throws. That is what the comment already warns about, and I'm only rewording that comment, not changing what the method does.

GetWMADecoder builds a DMO wrapper initialised with DMOCategory.VideoDecoder and is assigned to wmvVideoDec, so the name is simply wrong. GetWMVideoDec matches GetWMAudioDec next to it. The pin variables wmvAudio220 and pWmaVideoInPin become wmvAudioPin and wmvVideoInPin, so they follow the same pattern as wmvVideoPin and wmaAudioInPin. These are local renames, and each is used only in the Connect call that follows it.

In the graph setup, evts is first cast from this.con and then overwritten with a cast from pGraph. The existing comment even says so. The first cast does nothing useful, but it would throw if con did not implement IMediaEventEx, so deleting it only removes a way to fail. I'll cast pGraph directly. In FilterFactory, the (IBaseFilter) casts on GetFlvEncoder() and GetMp3Encoder() are redundant wherever those helpers already return IBaseFilter. GetMp3Encoder does, and I still need to confirm GetFlvEncoder's return type before dropping its cast. GetMp3Encoder also declares comType and comObj as null only to assign them right away, so I'll shorten it to a lookup followed by a cast of Activator.CreateInstance.

To check the work, I'll make sure nothing else refers to k, GetWMADecoder, or EncodeUpload's private constant. Switching the form's WndProc to FlvEncoder.WM_GRAPHNOTIFY and deleting the form's copy have to land with making the constant visible, or the form won't compile.

For testing, the thing that matters is that the window's message filter and the notify registration use the same number. A test can assert that FlvEncoder.WM_GRAPHNOTIFY is 0x8000 + 1 and that sending that message to EncodeUpload reaches ProcessGraphNotify. An end-to-end run that encodes a short WMV should still raise Complete once, with the FLV file closed. A test can also confirm that removing a handler through the event accessor works after the field rename.